Saving a player's rotation from the depth chart page currently writes straight into the world's database: a new rotation is inserted and an existing one is updated in place. That should not be allowed through this path any more. Both the insert and the update of a rotation should be refused every time with an ACCESS_DENIED status, and the database must never be touched. Callers should no longer have to say which world to write to. The depth chart page should keep compiling and calling these operations, and nothing should still expect a successful save.

Right now `InsertPlayerRotation.DoWork` and `UpdatePlayerRotation.DoWork` each take the rotation, a user state and an `idWorld`. They queue work on the thread pool, and `PerformWork` hands the rotation to `SqlQuery.Insert<SqlTablePlayerRotation>` or `SqlQuery.Update<SqlTablePlayerRotation>` using `DBConfig.DBConfig.GetWorldParameter(idWorld)`. The resulting `StatusInfo` is posted back through `Completed`. The depth chart page picks one of the two based on whether `View.PlayerRotation.Id` is 0, and passes `Identifier.Instance.IdWorld`.

Rotation writes should no longer reach the database through these classes. The simplest way to get that is to keep both classes and their event shape as they are, and make `PerformWork` post `new StatusInfo("ACCESS_DENIED")` without calling `SqlQuery` at all. I could throw instead, or delete the classes and their call sites. Throwing would break the asynchronous completion pattern the page relies on. Deleting would ripple into the page and any other users. A refusal delivered through the usual `Completed` event means the page gets a normal answer and can report it the way it reports any failed save.

Once nothing is written, the `idWorld` parameter has no use, so I drop it from both `DoWork` and `PerformWork`. A parameter that is silently ignored would suggest that a world is still targeted. Because of that, the two calls in the depth chart page have to stop passing `Identifier.Instance.IdWorld`. Those two calls are what I know of. Anything else that calls these methods with three arguments will fail to compile, and that still needs a search across the project. I'll also update the XML summaries so they say the operation is always refused, rather than describing an insert that returns the new Id.

The page has edge cases. The comment there says the returned Id is stored after an insert so the next save becomes an update. With a refusal, no Id should come back, so `View.PlayerRotation.Id` probably stays 0 and every save attempts an insert and is refused again. That is harmless, but the page's completion handler needs a look to confirm it doesn't copy a bogus Id from the refused status. It should also surface the refusal rather than treating it as success. Whether `StatusInfo("ACCESS_DENIED")` sets `Status` to false is something I should check in `StatusInfo` itself rather than assume.

In the tests, `InsertPlayerRotation_then_UpdatePlayerRotation_save_the_depth_chart_rotation_of_one_player` seeds players 8471 and 8472 on team 8047. It inserts two rotations, updates one, and reads them back with `SelectPlayerRotation`, asserting success throughout. That contradicts the new behaviour and no longer compiles with the three-argument `DoWork`, so it goes, along with its seeded rows. The neighbouring tests, such as the injury one ending just before it, stay as they are.

A replacement test should pin down that both operations complete with the ACCESS_DENIED status. It should also show the database is untouched: after an attempted insert, `SelectPlayerRotation` for the team returns no new rotation. After an attempted update of a rotation seeded directly with SQL, the row read back still holds its original `RotateReplace`, `RotateRest`, `TypeYard`, `TypeAttempt` and `TypePosition`.